The scene path registry covers the table's animation view but not the mystery bounty knock-out animation beneath it. Anything that looks up those scene paths cannot reach the knock-out villain node or its player and prize box sprite frames. Register that hierarchy so these objects can be found.

Today the array for this table scene lists path + "/animationView" with its "AnimationView" name, then jumps straight to commonUiRootPanel. Nothing under animationView is registered, so the mystery bounty view, the knock-out villain node holding a knock-out's player and prize box frames, and the individual sprite frames are invisible to whatever consumes these entries. I add mysteryBountyView and mysteryBountyKoVillain with empty name arrays, since they are just containers.

For the frames I reuse the existing List helper rather than writing out dozens of tuples by hand: 24 entries for bountyPlayerSprites and 12 for bountyBoxSprites. That means breaking the array literal, concatenating the two List results, then resuming with a new array for commonUiRootPanel and the rest, so ordering is kept. I should check what List produces (names and indexing) and that the surrounding expression types still line up after the Concat. A test should confirm the new paths resolve and the sprite counts match 24 and 12.